The ammo counter code in the weapon-shooting script is needlessly roundabout. It wraps plain variables in parentheses before formatting them, and after a reload it reads back from PlayerPrefs a magazine value it has just written, only to show it on the HUD. This should be tidied so the HUD text comes straight from the values already at hand. The counter text and the stored ammo must not change.

In the reload routine, the magazine count ileDodac is stored under "ammo"+bron+"_m". The next line reads that same key back into aktAmmo2, and aktAmmo2 is then formatted with the reserve count for globalData.dane.ammoCount. The read returns exactly what was just written, so it is a wasted PlayerPrefs call and an extra local variable. I can format ileDodac directly. The result is the same string, magazine over reserve, where the reserve is aktAmmo after ileDodac has been subtracted. In the two routines that decrement ammo, the "(aktAmmo).ToString()" wrapping is just noise, so I drop the parentheses. Nothing else about those routines changes: the decrement, the guard before it and the SetInt calls stay exactly as they are.

I'm not changing the logic, and I'm not pulling the key-string building out into a helper. That would be a wider change than this cleanup needs. The same kind of cleanup is going into the data-install script, where the loop looks up the index of the item it already holds. A test should check that after a reload the ammoCount text is "ileDodac/remaining reserve", and that the "_m" and "_k" prefs hold the same values as before.